The UTF_Gate.Revise helper in LegoPod.Misc relies on the template components' JSON dictionary parser to read each {"Str":...,"Int":...} element, even though it has already matched those elements itself. The helper should stand on its own without that dependency, while producing exactly the same output for valid and invalid input.

Revise first finds every element with the Element regex and returns the text unchanged unless the matches, joined with "-", rebuild the whole input. For each match it then hands the matched text to LegoPod_Component.JsonDictionary, reads "Int" (defaulting to 0) and "Str" (defaulting to empty), runs Regex.Unescape on the string and replaces each $k with the character n+k. Parsing the text a second time is redundant, since the regex has already checked the exact shape, and it is the only reason this Misc class imports LegoPod.Template_Components. My plan is to add named captures to Element, one for the raw string body and an optional one for the integer. Then I read those groups directly and drop the import. I am not rewriting the whole thing as a JSON parse, because the regex is already what decides whether the input is valid.

On edge cases: a missing Int group should still give 0, and a negative Int should still parse. The string group is the raw escaped body, so Regex.Unescape now runs on exactly what the regex matched. I still need to check whether JsonDictionary already unescaped values, because if it did, unescaping a second time could have changed some outputs. Tests should cover an element with and without Int, escaped quotes and backslashes inside Str, a negative offset, and input that fails the join check and comes back unchanged.